The method that enables or disables all the month buttons is called `OnMenuIusp`. The name does not say what the method does, so readers of the rain-belt scene code have to open it to learn that it toggles the month buttons while a move is running. Please give it a clear, descriptive name. Behaviour stays exactly the same.

`OnMenuIusp(bool buttonsEnabled)` enables or disables every month button so that no new month can be picked while a move is in flight. It is called with false at the start of `OnButtonManager`. It is called with true in three places: in the reset path next to `CloseCloud`, in the non-playback branch before `OnMonthDetermination`, and in the deselect path after `CoseHotSpotMarking`. The "On" prefix suggests an event handler and "Iusp" has no clear meaning, so the name hides what the method is for. I'm renaming it to `SetMonthButtonsEnabled`. The name says exactly what the bool does and reads naturally at every call site. A rename keeps the method body and the timing of every call as they are, which is the point. The existing comments already explain when the buttons come back.

I'll leave other oddly named members such as `CoseHotSpotMarking` alone so the change stays focused. The method is public, so before I finish I should search the project for other callers and for UnityEvent bindings in scenes or prefabs that reference it by name. Those are serialized as strings and would silently break. If a search finds nothing outside this class, the four call sites here cover it. A quick manual check should confirm the buttons still lock when a month is chosen and unlock after the move, after a reset and after a deselect.